When client printing information is requested with a client filter (for example a list of specific client codes), the results are wrong. Clients come back repeated or mixed with balance rows that don't belong to them, and clients without a matching closing-balance record can appear as well. Without a filter the output looks right. Filtered and unfiltered requests should tie each client only to its own closing-balance record, so a filtered request returns exactly the matching clients that have such a record, each once. This matters because filtered prints are how individual client statements are produced.

Six places in this file build the same style of query. Each selects client details from owner.client cl, owner.corporate_branchmaster CC, owner.subbroking_master sm and TRANSACTION_CLSBAL tc. The fixed WHERE text joins client to sub-broker and branch, and limits tc to org_co_code '10'. The condition that links cl to tc, cl.trading_account_id = tc.trading_account_id, is appended only inside the branch taken when string.IsNullOrEmpty(tcClientFilter) is true. That branch also adds the BRANCH_CODE restriction from loVelmera.gcFirmnumber.

So when a caller passes a client filter, nothing relates TRANSACTION_CLSBAL to the client. The comma-style FROM list then pairs every filtered client with every tc row for org_co_code '10'. Each client is repeated once per such row, and a client with no balance record of its own still appears. That explains the symptom: unfiltered calls behave, filtered calls return duplicates and clients that should be absent.

The join belongs with the other join predicates, because it defines how the tables relate and does not depend on which clients are wanted. I'll move it into the fixed WHERE string right after tc.org_co_code='10' and take it out of the unfiltered branch. I could instead add it to the filtered path as well, but that repeats it in two places per query across six copies and invites the same drift again. Putting it in the shared text makes it unconditional. The branch-code restriction stays where it is, inside the unfiltered branch, because limiting by firm when no explicit clients are named is a separate decision I'm not changing.

The edit has to be applied to all six copies, since they share the same flaw. Some have a ",cl.suspend_mode" prefix and others "cl.suspend_mode", and the blank lines before the if differ, so I'll check each one individually rather than assume they are identical. After the move, the unfiltered branch no longer repeats the join, so the predicate appears once in the text either way. I still need to check how the filtered path builds the rest of the query: that the filter is appended after this WHERE text, and that nothing there adds its own tc join that would now be redundant or conflicting. The filter string starts with "and", so it should concatenate cleanly after the new condition.

One edge case is a client that legitimately has no TRANSACTION_CLSBAL row. Because this is an inner join, such a client will now drop out of filtered results, as it already does from unfiltered ones. That matches the unfiltered behaviour, and the aim is consistency. A client with several tc rows under org_co_code '10' for the same trading account would still appear more than once. That is a data question separate from this fix.

The test should call getClientprintinformation on a session containing more than one client and pass a filter such as "and cl.client_code in ('CL1', 'CL3')". It should assert that the cclientcode column is exactly one "CL1" entry. That check fails if the cross join duplicates CL1, and also if a client without its own balance record slips in. The existing unfiltered assertions should keep passing unchanged.